In GUINumber, the loops that turn each character of the number string into a texture cell store the parsed digit in a variable called _number2. The name says nothing about what it holds, and it sits next to a real number value. It should be named for what it is, a single digit, so the UV mapping reads clearly. Behaviour must not change.

GUINumber builds a UV rect for each character of _stringNumber twice: once in the constructor path and again in a later method that recentres with the stored _scale. Both loops call float.TryParse on one character into _number2. That value then picks the cell: its u start is the value divided by _NUM_DIGITS, its width is 1 / _NUM_DIGITS, and it covers the full height. The name _number2 hints at a second number. The value is really the digit being drawn, and the existing comment about digit 7 landing at u = 0.7 already thinks in digits. This looks like the same kind of cleanup happening elsewhere, where opaque names such as z, l, o and _bounds1 get descriptive ones.

I'll rename the local to _digit in both loops and update the comment that says an unparsable character leaves the variable at 0 and picks the first cell. I won't restructure the logic, for example switching to char arithmetic, because the goal is a pure rename. That fallback to 0 stays exactly as it is. Since it's a local rename, nothing outside these loops is affected. A test, if any, only needs to confirm that the UV rects for a known string are the same before and after.